Callers of the trigger-content transform lookup pass a bare integer (0, 1, 2) to pick position, rotation or scale. Nothing stops a wrong number, and readers need a comment to know which is which. The EasyAR controllers should request location, rotation and scale by name, with the compiler rejecting invalid choices.

Today CMSEasyARBehaviour.getTriggerContentTransform takes an int transformType and casts it to ContenTransformType before passing it to JsonFieldsRetriever. Each EasyAR controller then calls it with magic numbers, 0 for position, 1 for euler angles and 2 for scale. The island controller even carries a comment spelling out that mapping, which shows the numbers are not self-explanatory. Any typo or out-of-range value compiles and passes silently through the cast. I'll make the parameter type ContenTransformType itself, so the cast disappears. I'll also rename triggerIndex to assetIndex and fix the doc comment.

Every caller has to change at once, or the build breaks. That means IslandDownloadedModelControllerEasyAR, FullScreenControllerEasyAR and DownloadedModelControllerEasyAR. Other callers of the method probably exist and still need a look. The island controller's index comment goes away, but its note that a zero scale falls back to 1 stays. A check should confirm that Location, Rotation and Scale still resolve to the values that 0, 1 and 2 gave before.